Cross-app navigation reads settings under keys that the rest of the app no longer writes. The server URL for deep links and the list of accessible applications both come from stale keys. As a result, opening another app of the suite uses the wrong server and wrongly reports apps as inaccessible. Navigation should use the current settings.

Right now OpenAsync reads the server URL from SettingType.LastSyncServerURL. IsApplicationAccessible deserializes a Dictionary<ApplicationType, bool> from SettingType.AccessibleApplications. The login manager now stores subscriptions under SettingType.ApplicationSubscriptions, and the server URL is read through SettingType.ServerUrl elsewhere. So these two reads probably come back empty or stale. When the dictionary is null, the accessibility check sees `applications != null` fail and treats every app as disabled, even for users with subscriptions. I'm switching both reads to the keys that are actually written. That is simpler than keeping aliases or migrating the old values. IsSameUser in the sibling file needs the same ServerUrl key, so the two server URL reads stay consistent.

I still need to check whether the switch in IsApplicationAccessible adds its own per-app conditions. I won't assume anything there. A useful test builds a deep link through NavigationUriManager and parses it back, checking that scheme, host, server URL, location id, location name, navigation params and data round-trip. Separately, it should confirm that a stored subscriptions dictionary makes an app accessible.